The token-population methods on ButtonTemplate are named Populate, PopulateTokens and PopulateTokens2, so nobody can tell which one loads the Ceramic, DesignTokens or Porcelain palette. Callers pick by guesswork. Each method's name should say which palette it loads, and every caller should keep working.

Right now Populate creates an XamlIlContext bound to "avares://myproxy-gui/Themes/Ceramic.Tokens.axaml" and fills the given ResourceDictionary with that theme's entries. Its only link to Ceramic is that URI inside the body. Its siblings PopulateTokens (DesignTokens) and PopulateTokens2 (Porcelain) are just as opaque. The switch in TokenTests and the segment handler in MainWindow have to map palette names onto these meaningless method names. The fix is to name each method after its palette, so this one becomes PopulateCeramicTokens. I'm not adding an overload or a palette-enum dispatcher, because callers already pass these methods as Action delegates to UseTokens.

The body doesn't change. I'm only renaming the method and keeping the parameters serviceProvider and resources, and the context is still created before any deferred builder captures it. Because this is a rename, every call site has to change with it: App's startup UseTokens call, MainWindow's segment handler and the TokenTests switch. A method-group reference I miss won't compile, so the build catches it. I still need to search for any reflection- or string-based lookups. The test should check that "Ceramic" still maps to the method that loads the Ceramic URI.